Several local variables in the replay-watching control have single-letter or vague names that force readers to scan surrounding code to learn what they hold. The batch-watch loop's setup-success flag is called `can`, the captured replay path in the single-watch handler is `f`, and the formatted remaining-time string in the download-progress handler is `t`. Each should have a name that says what it holds, and the comment that refers to the flag should match. This is a pure readability cleanup: behaviour, tooltip text and control flow must stay exactly as they are.

The batch-watch method walks `batchWatchList`, incrementing `tryTimes` and `nextReplayInfoToWatchIndex`. For each entry it calls `TrySetupReplayWatchEnvirment` with the offline-mode-derived flags and no dialogs, and stores the result in `can`. It breaks on success, and afterwards starts the game only if `can` is true and `r` points at an existing file. The single-watch path stores `r.FileName` in `f` before setup and passes it to `ReplayStarter.WatchReplay`. The progress handler formats `e.TimeLeft` into `t` for the tooltip. None of this is broken. The names just hide intent. `can` especially reads like a permission check when it really means the environment was set up and the replay is ready to start.

I am renaming `can` to `ready`, `f` to `fileName` and `t` to `timeLeft`. The comment after the loop mentions the flag by name ("can stays false if every entry failed"), so it has to change as well, or it will point at a variable that no longer exists. I considered inlining `t` straight into the `string.Format` call and dropping `f` in favour of `r.FileName`. But the comment above `f` says the name is deliberately captured after the existence check and used to start the game. Keeping a named local keeps that explicit, and inlining would shift when the value is read. Plain renames are the smallest change that fixes readability.

Edge cases are about not changing anything by accident. `ready` must start as false, so the all-entries-failed case still skips `WatchReplay`. The null, empty and `File.Exists` checks on `r` stay in the same order. The tooltip format string, including the Chinese "剩余" label and the argument order of percentage, speed and remaining time, must not change. Each name is local to its own method, so `fileName` and `timeLeft` probably don't collide with other locals, though I'll check that each method doesn't already declare one, since C# won't allow a duplicate local there.

No other file is touched, so nothing else needs updating. There is no new behaviour for a test to pin down. Existing tests of batch watching, single watching and the progress tooltip should pass unchanged. If I add anything, it would confirm that a batch where every entry fails setup never calls `WatchReplay`, and that the tooltip string for a known progress event is byte-for-byte the same.